The legacy-database entity exposes its per-format properties (Acc8, Acc8V2, Acc8V2AfterCompanyLaw, Acc9, Acc9V2, Acc10V1, Mca) as plain integers. Callers need to get at the collection of legacy database entries for each format. Those entries cannot be represented today.

Right now each property on this entity is an int. The name of each one refers to a legacy accounting format, and callers probably want to enumerate the databases of that format, not read a count. The same mismatch turns up across the business entities. Target, Base, Elements and similar members were typed as int where a list of entities was meant. So I am retyping all seven properties to List<BELegacyDatabaseInformation>. I am not adding separate count fields alongside them, because the list already carries its count.

I initialize every list to an empty instance. This follows the Edit properties elsewhere that already use the = new List<...>() form. That way consumers can iterate or add without null checks. Any code that assigned or compared these as ints will break at compile time and needs a look. That includes mappers and data access code that fill the entity. A test should confirm that a new instance exposes empty, non-null lists for all seven formats and that assigned lists round-trip.